When an enemy is hit, the damage flash does not reach its meshes. The flashing materials that get set up are never the ones the renderers actually draw with. Each renderer should end up using the new flash-ready materials, so that the hit feedback shows on screen.

Right now, for each MeshRenderer the loop builds a new Diffuse material, copies over the name and mainTexture, and writes it into renderers[i].materials[j]. The materials property returns a fresh copy of the array on every access. That means the write lands in a throwaway array and the renderer never sees it. The material added to flashingMaterials is then read through yet another copy, so the list holds the renderer's existing instanced material rather than the Diffuse one built in the loop. Whatever the flash does later, it works on materials that are not the ones the loop just set up.

My fix is to fetch the array once per renderer, replace its entries, add those same entries to flashingMaterials, and assign the whole array back to renderers[i].materials after the inner loop. A test should check that, after setup, every renderer's materials are exactly the objects held in flashingMaterials. It should also check that each one keeps the name and mainTexture of the material it replaced.